The order and report controllers are split across several files, but not every part is declared partial, so they do not combine into one class. Their public helper methods, such as GetCourierOrdersListPagination, can also be exposed as HTTP endpoints. I want only the intended endpoints reachable, so the API surface and its generated docs match what is actually routed.

Some parts of OrderController are already declared partial and others are not. In C#, once any declaration of a type in an assembly is partial, every declaration of it must be partial. So I add the partial modifier to every part of OrderController, ReportController and IngredientController. The second problem is ASP.NET Core's convention: it treats every public method on a controller as an action. AttachOrdersToCourier, GetCourierOrdersListPagination and the similar report methods have no route or verb attributes, yet they are picked up as endpoints. That probably also trips Swagger generation with an ambiguous-verb error.

I could make these helpers private or internal, but they may be called from other parts of the partial classes or from outside the controller. Marking each one [NonAction] keeps its visibility and removes it from routing. Helpers in the other files need the same treatment. The attributed actions, like the shifts POST and getProductCoefficientReport, must stay routable. A test should list the registered endpoints and confirm that none of these helpers appear while the real actions remain.